Printing the table from the grid always produces a single page. Rows that do not fit above the page foot run off the page and are lost. Long grids should continue onto further pages until every row is printed once. Reprinting from the preview should start again at the top.

Today the body loop walks every row of DatiGriglia with For Each and lays out each cell. It never compares PosiY with posiYFin, so it ignores the page foot. The caller always starts at row 0 and never sets HasMorePages, so everything past the foot is simply not printed. I want the loop itself to stop at the foot. Instead of For Each, I index the rows starting from IndiceCor and exit before a row whose height times 1.2 would pass posiYFin. IndiceCor then holds the first row that was not laid out. IndiceCor is probably the start-row argument passed by reference, and that needs checking, because the caller reads the resume point back from it. Using the loop variable directly saves keeping a second counter in step with it.

The page handler in the other class has to change too. It must start from a stored row instead of 0 and set HasMorePages while rows remain. After the last page it must reset the start to 0, or a second print from the preview would begin past the end. I should also check that a single row always fits on a page, since a row taller than the printable area would never advance IndiceCor. Tests should cover three cases. A grid longer than one page spans several pages, with each row printed exactly once. A short grid prints one page. Printing twice repeats the same output.